Once the bus has parked at a pick-up point and the parking gauge is full, boarding starts. If the bus stays in the trigger, boarding starts again on every later physics step: the pressure brake sound replays and the boarding camera setup repeats for as long as the bus stays. Boarding should start only once per stop, in every level that has pick-up points.

In the trigger-stay handler, each call adds 0.005 to the radial filler's fillAmount. The value is clamped to 0..1, so after enough calls it sits at exactly 1.0. The level-specific branches, Level1/Level3 and Level4 through Level8, then test fillAmount == 1.0f. Because the gauge stays full while the bus remains inside, that test passes on every trigger-stay call. Each pass plays "Pressure brake" and activates passengerGettingUp_Camera again. The boarding sequence sets busOnPosition, so that flag already marks that boarding has happened.

The plan is to add !busOnPosition to both equality checks. I prefer this to resetting the gauge below 1 or disabling the collider, because the full gauge is still wanted visually and the flag already exists. I also update the comment so it says the check matches only once. The test should park the bus until boarding fires, stop the brake audio, run one more trigger stay, and assert the brake is not playing again. I should still look at whether busOnPosition is reset when the bus leaves, so that the next stop can fire.